The disconnect alert sound should play whenever a network session ends without the user choosing to end it. Today it plays when the connection drops, but not when the server kills the session. A pilot who is kicked off hears nothing and may not notice. Only the user's own Disconnect should stay silent, and a lost connection should still sound the alert.

NetworkManager uses one flag, _closeExpected, for two purposes. It decides whether to post the "connection was lost" error notification, and it sets the ConnectionLost flag on NetworkDisconnected, which the sound service checks before it plays the alert. Disconnect sets the flag, and Connect clears it. I expect the kill handling sets _closeExpected too, so a kill gets no "lost" notification, and that is why the alert stays silent on a kill. I don't want to stop the kill path from setting the flag, because that would bring back the misleading "lost" notification. So I'll add a second flag, _disconnectRequested. Only Disconnect sets it and Connect clears it, and it alone drives the event's value.

The record field is renamed Unintentional, with a doc comment covering both loss and kill, and the sound subscriber follows the rename. The sound test should check three things. The user's own disconnect stays silent. A server "kill AB12" plays the alert. After reconnecting, disposing the server plays it again.